The station managers are cluttered with temporaries that are assigned once and returned, read-modify-write updates spelled out in two steps, and a transport-count calculation in FinishProcess that is overwritten right away. Tidy this up so the code reads clearly without changing any behaviour.

In RocketStationManager.FinishProcess, transportingPassenger first gets the smaller of rocketStation.transportCapacity and waitingPassengerCount, and the next statement overwrites it with passengerInRocket. The capped value is never read. That makes it look as if the capacity limit is applied here when it is not. I'll initialise straight from passengerInRocket so the code states what it does. Whether the cap should be enforced is a separate question that probably belongs wherever passengerInRocket gets filled, and I won't change it in a cleanup. AddMoneyInStation becomes a plain +=, and GetCamFocusTransform returns the call directly.

The same pattern appears in TransportStationManager's money updates, GetTransportingPassenger and camera focus, and in CounterManager's passenger add/remove and getters. I'll fold them the same way so the managers stay consistent. Each rewrite must be a pure equivalence. Side effects such as RefreshMoneyInStation and Save() must still run after the assignment. Existing tests for money totals, waiting counts after FinishProcess, and counter line lengths should pass unchanged.